When a Simple-type Blaze UI Image has polygon mode enabled (IsPolygonEnabled) and uses a sprite with custom vertices, uvs and triangles, the mesh still comes out as a plain four-vertex quad. The sprite's actual shape is ignored. The wanted outcome is a mesh that follows the sprite's own triangles, scaled to the rect, so tight-fitting sprites render as authored. Sliced images, and images with polygon mode off, should keep producing four vertices.

Today OnPopulateMesh clears the mesh when color.a is 0. For Type.Simple it hands off to base.OnPopulateMesh, which only ever emits a quad. IsPolygonEnabled therefore has no visible effect on the Simple path, and that is why polygon sprites look wrong. I'll route Simple through GenerateSimpleSprite. It builds the polygon mesh from the sprite's vertices, uv and triangles when polygon mode is on, and probably falls back to the quad otherwise. I keep this contained to the Simple branch, not the whole switch. Sliced and Tiled have no sensible meaning for an arbitrary polygon, so they stay on the base generator. The comment gets updated to say this. The sprite's vertices need mapping from bounds space into the rect: a sprite with bounds of size (2,4) on a 100×200 rect scales by 50 on both axes. I still need to check how the mapping handles pivot and preserveAspect.

The test should pin these down. Enabling polygon mode with no override sprite still gives 4 vertices. With a five-vertex polygon sprite, positions land at (±50, ±100) with the centre at zero, uv0 matches the sprite's uv exactly, and the index buffer repeats the sprite's triangles in order. Switching to Sliced goes back to 4 vertices. Returning to Simple with polygon mode off also gives 4.